When a player's cult income in one round comes from several income sources, each source is handled on its own rather than as one combined gain. With Witches at 9 on Fire and Water, one key, and a refusal to reach 10 on Fire, a +1 to each track should end with Fire at 9, Water at 10 and the key spent on Water. Today that outcome is not reliably reached.

In the income part of the controller, the block that adds up `MergedResourceDict` and then moves cult gains onto the first enqueued `EarnRessource` action, so they arrive together as one merged gain, sits as an `else if` on an inner condition, after the branch that removes `CultWater` from `gainedRessources`. It is therefore tied to the wrong `if`, and probably does not run in the case where separate cult incomes should be combined. Each +1 then gets handled by itself, and the step to 10 and the rejected Fire 10 may not be weighed together. I will move the closing brace so this `else if` belongs to the outer condition. The version gates, `Version > 40` for merging and `Version > 39` for moving income onto the enqueued action, stay as they are so older network games replay the same way. The brace move also re-indents the whole block.

The test uses Halflings against Witches. It gives Witches 9 Fire, 9 Water, 1 key and `RejectFire10`, and adds one Fire and one Water `EarnRessourceAction` to `AdditionalIncomeActions`. After passing the round it checks Fire 9, Water 10 and key 0 in a single tuple assertion.